Several source files across the ElreVia projects, this one included, carry `using` directives for namespaces they no longer reference. This leaves compiler and analyzer noise and misleading dependency hints. The unused imports should go, with no change in behavior.

This file imports `PELTELOR.ElreVia.Core.Debug` and `PELTELOR.ElreVia.InputAssistant.Commands`. Nothing in the body appears to use a type from either namespace. I still need to check that with the IDE's unused-import analysis, or by building without them, rather than trust my reading. The parent `PELTELOR.ElreVia.InputAssistant` import stays because other types from it are probably still used. The neighbouring files have the same problem with `Objects`, `WatchValues`, `Controls.Printing`, `Controls.TreeList` and others, so I am cleaning them up in the same pass.

I am only deleting directives, not adding aliases or fully qualified names. If a removed namespace turns out to supply an extension method or an attribute, the build will fail or overload resolution could silently change. That makes a full solution build the real test. There is no runtime behavior to pin down, so beyond a clean compile, the existing tests should simply pass unchanged.